Two problems in the diagnostic logger. Critical messages are written with the Error level, so log lines cannot tell a critical failure from an ordinary error. Reloading the logger configuration also leaves the earlier listeners and their log files open. Critical entries should carry the Critical level, and a reload should release what the previous configuration held.

The Critical method formats the message and stack trace with DIAGNOSTIC_LOGGER_CRITICAL_LOG_FORMAT, then hands it to HandleInfo with TraceEventType.Error. That is why the Platform.log line for a critical message currently reads "Error|Platform|broken ...". The fix is to pass TraceEventType.Critical. I still need to check whether HandleInfo or any listener filter gives Critical a different route than Error, for example a severity threshold that now lets entries through or drops them. The existing logging test expects "Error" on that line, so its expectation has to change to "Critical|Platform|broken \t at B". The neighbouring Error lines should stay as they are.

In the configuration loader, a new XmlDocument is parsed and fresh listeners are built, but any existing _logWriter is never disposed. Its listeners can keep file handles open on the log files. Before building the new listeners I dispose the old writer, with a null check for the first load. Doing it before parsing means the new listeners can open the same paths. The cost is that logging has no writer until the reload finishes. A test could reload twice and check that the files stay writable.